The view models navigate and show popup dialogs through a member called `pw`, an unclear name that hides that it is the navigation service. All navigation calls, including the factory-reset error popup and the go-back after a reset, should use one clearly named navigation service reference, so the code reads consistently across view models.

In this settings view model, the factory-reset flow calls `_deviceService.SetFactorySettingResetAsync` with `DeviceId` and `pinCode`. If the result type is not Ok, or the data is not `ReturnCode.Ok`, it passes `pw` to `PopupDialogHelper.ShowModal` to show `SettingResetUserSettingsError` and returns. In a later block, when `res.Type` is Ok, it calls `pw.GoBackAsync()`. The `pw` name says nothing about what it holds, and the other view models use it the same way for `NavigateAsync`, `GoBackAsync` and `ShowModal`.

My plan is to rename the call sites to `_navigationService` across the pairing and settings view models and the BLE device item, rather than wrap `pw` behind a helper. The member is probably declared in a shared base class, so the field declaration and its assignment there still need a look. Control flow stays as it is. A build check should confirm that no `pw` reference is left behind. A test should confirm that a failed reset still opens the error modal and that a successful reset still navigates back.